Where a contact's address book is checked and then updated, the two flags returned by the check have names, and a comment, that suggest they mean "create a new address book" and "update the preferred one". As I understand the check, they really mean "update the main address" and "update the secondary address". Readers are misled about what is being decided. The names and comment should say what the flags mean, with behaviour unchanged.

Today this block declares CreaNuovoIndirizzario and AggiornaIndirizzarioPreferito and fills them from VerificaIndirizzarioContatto. It runs AggiornaIndirizzarioContatto only when either one is true and passes both along in the same order. The logic is fine. The trouble is the meaning. As I read the check, its two outputs probably say whether the main address and the secondary address need updating, so a reader following these names would wrongly think a new address book can be created here. I still need to confirm that against the parameter names of both methods. I'm renaming the locals to AggiornaIndirizzoPrincipale and AggiornaIndirizzoSecondario and rewriting the comment to match. I'm not touching the methods or adding any branching, since nothing about the behaviour is wrong. The same kind of clean-up is going on in nearby code, where out-parameter locals get names that say what they hold.

The one thing I must get right is the order. Out parameters bind by position, so the first local has to stay first and the second stay second, both in the check and in the update call. Getting that wrong would compile without complaint. The OR condition is symmetric, so it doesn't care about the order. A test should show that with both flags false no update runs, and with either flag true the update runs and gets the flags in the same positions as before.